The Import button on the ribbon still opens the old import dialogue. That dialogue is built the same way as the Update command: it reads the stored active design code from the project information, wraps it in a code-chooser view model, and hands that to ImportVM. The import wizard is meant to replace this flow. Pressing Import should open the wizard on the active document, the same way the Export button opens the export wizard. Import would then share the wizard's behaviour, and the older dialogue would be left to the Update path.

StruXmlImport.Execute now mirrors StruXmlUpdate. After AddinVersionChecker it takes the active document and loads the ActiveCode entity from ProjectInformation through AnalyticalSchemas. If there is none, it falls back to a DefaultCode of Eurocodetype.E. It builds a ChooseCodeVM, copies the selected code and the default flag back onto ActiveCode, and shows ImportDialogue with an ImportVM as its DataContext. None of that code-selection work belongs to this command once the wizard does the importing.

I'll replace the body with the wizard pattern StruXmlExport uses. It creates an Import.ViewModel from commandData.Application and an Import.Dialog, sets the dialog's DataContext, assigns the dialog back to viewModel.Dialog so the view model can close it, and calls ShowDialog. I pass the UIApplication rather than just the document so the view model can reach the active document itself, probably as the export side does. That makes the DefaultCode constant and the using directives for StruXml.Data, SchemaData, UI.Import and the ViewModels namespaces dead, so they go. The existing try/catch and the version check stay as they are.

ImportDialogue and ImportVM don't disappear. ImportHandler is still driven by ImportVM once UpdateDialogue is confirmed, so the ImportTests comment should now say it covers the Update button's path. The wizard tests should record that the Import button opens Import.Dialog over Import.ViewModel and should drive the dialog's buttons. I still need to check whether anything else references ImportDialogue from this command.